Some local names in the sensitivity-sync core code are misleading. In particular, the value written into a linked setting is called `inCounts`, although it is simply the linked value scaled and rounded to the game's step. There is also a needlessly fully qualified type on `Overrides`. I want clearer naming, with no change in behaviour, so the write logic is easier to read and review.

When a game has linked settings, the save loop reads the other value and, if it and the current value are present and the current value is positive, computes otherValue × value / scan.Current.Value. Where game.Step is positive, it rounds that result to the step, never below one step, and passes it to link.Write. The variable holding this is named `inCounts`, which suggests a unit conversion that does not happen. The nearby comment's example (2.0 × 0.5 / 1.0 = 1.0) shows it is just the linked value rescaled. I'll rename it to `linkedValue` and keep the arithmetic, the Math.Max/Math.Round step clamp and the Write call exactly as they are.

On the `Overrides` property I'll shorten `System.Collections.Generic.IEnumerable<string>` to `IEnumerable<string>`. That needs the System.Collections.Generic namespace imported at the top of the file, which I'll confirm before compiling. The same cleanup is going through the cursor code at the same time, for example `pos2`→`innerPos` and `frames`→`h`. Nothing else should need to change. Existing save tests that check the step-rounded linked value should pass untouched. A useful test would pin the minimum-one-step case.